The Simulator\Software.xml path is built with a hard-coded backslash, and the same pattern appears elsewhere. On a host whose directory separator is not a backslash, such as a non-Windows test run, these files are not found. Paths should resolve on any platform.

In this utility, two methods build the software file path as Path.Combine(LocalFolderPath, "Simulator\\Software.xml"). The backslash is embedded in a single segment. Where the separator is "/", that becomes a file literally named "Simulator\Software.xml", so File.Exists fails and the installed-software lookup probably sees nothing. The comment says the path must stay in step with SimulatorDataHelper. So I also fix that class's SIMULATORFOLDER. It needs a trailing separator because GetXmlContent concatenates, so it becomes a static readonly built from DirectorySeparatorChar. Its certificate path and the telemetry "Data\pladata.dat" paths get the same treatment.

I split the path into separate Path.Combine arguments rather than swapping in "/". That keeps Windows output unchanged and avoids mixed separators. A test should probably place Simulator/Software.xml under a temporary local folder and check that both methods read it.